Two methods in the main menu code use a boolean called `flag`. One decides whether the level-2 reward tutorial should start. The other, in the view-hiding loop, records whether a view is on the ignore list. The name says nothing about what is being tracked, so both methods are harder to read and maintain. Behaviour must stay exactly the same.

In the tutorial method, `flag` is true when `availableLevelRewards` is non-null and non-empty and its first entry equals 2. It is then checked only inside the branch where `tutorialFrame` is null. In the hiding loop, `flag` starts false for each view in `enabledViews`. It turns true and the inner loop breaks when the view matches an entry in `ignoreList`, and the view is hidden only when it is still false. I will rename the first to `levelTwoRewardPending` and the second to `ignored`, so each name states its condition.

I could also rewrite the ignore check as a single contains-style expression. That would change more than is needed, so I will keep this to renaming only. Both variables are local, so no other code has to change. The conditions, the break, and the `enabledViews.Clear()` call all stay as they are. Because nothing about behaviour changes, existing checks should be enough. If anything, a test could confirm that views on the ignore list are still not hidden.